The business components raise failures through a mix of exception types: DalnoroGeneralException, DalnoroException, DalnoroFaultException, BusinessException and OperationalException. Because of this, callers and the service layer can't handle them in one consistent way. All these component failures should surface as one shared exception type that carries the same OperationResultStatus and message as before, so error handling upstream stays uniform.

In this shift component, EditShift throws DalnoroGeneralException with WebServiceNullParameter when the entity is null. The catch block that logs the method name throws DalnoroGeneralException with WebServiceApplicationException and a formatted SomethingWentWrong message that includes the exception message and entity.Shift_No. Sibling components do the same job with DalnoroException, DalnoroFaultException, BusinessException or OperationalException. That inconsistency is the problem. I'll switch both throws here to InputParameterValidationException from ServiceShared.ServiceLayerShared and add the using. The status codes and message arguments stay exactly as they are, so only the exception type changes.

One catch block is a general wrapper around unexpected errors, so the name "input parameter validation" fits it loosely. I'm still accepting it because the goal is a single type across components, and the other components also use it for non-validation statuses such as InternalException. Any catch clauses or fault mapping upstream that match on DalnoroGeneralException probably need a look. A test should pin down that a null entity, or a failure inside the try, raises InputParameterValidationException with the expected OperationResultStatus and the formatted message.